The test helper that brings up CentralService and BranchService copies the built programs into its own folder and launches each service through mono-service. A test that needs a separately configured BranchService, one whose Config.xml names an out-of-range port, repeats that copying and launching by hand in a second folder. The two copies can drift apart: the environment settings for MONO_IOMAP and the registry path, and the command-line flags, must be kept in step in two places. Tests should be able to set up and start a service in any folder of their choosing, the same way every time.

Today the Services constructor creates Folder, copies every file from AppDomain.CurrentDomain.BaseDirectory into it, and a private Start(service) builds a mono-service command from Folder, sets MONO_IOMAP to "all" and points MONO_REGISTRY_PATH at Folder/registry. Both are tied to the instance's Folder, so the failing-branch test, which needs its own "failing-branch" subfolder with a different Config.xml, cannot reuse them and copies the whole routine inline. That duplication is the problem.

I want to lift the copy into a static CopyPrograms(folder) and make Start static, taking the folder as a parameter, both internal so the other test class can call Services.CopyPrograms and Services.Start. Making them static rather than adding a second Services instance fits better: building another Services would start a second CentralService, probe a fresh port and write a CentralManagerConfig.xml, none of which the failing-branch test wants. The constructor and StartBranchService then just pass Folder, so their behaviour does not change.

One difference needs care. The inline launch in the failing-branch test passes "--no-daemon", while the shared Start passes "--debug". Routing that test through Start changes its flags, so I still need to check how that test uses the returned process inside its using block, waiting on it, reading its log or killing it, and that it still sees the failed round and the reason in the log message. If it depends on the process staying in the foreground, the shared launcher may need to allow for that. The existing tests that rely on Services starting CentralService and BranchService should keep passing unchanged, and the failing-branch test should still find its failure reason in the log.